In the timeline control's render code, the local brush that colours the whole selection is called StartBrush. The same brush paints the top and bottom selection edges and both the start and end handles, not just the start. The misleading name makes the drawing code harder to read and maintain. It should be renamed to say what it does, with no change to how anything looks.

In the render method, the brush is picked as Accent when IsEnabled is true and Border otherwise. That one brush then draws the two thin 2-pixel strips along the top and bottom of the selection rectangle. It also goes into DrawHandle for both handles: the start handle, which sits left of SelStart, and the end handle, which sits right of SelEnd. The name StartBrush suggests it belongs only to the start handle, which it doesn't. A reader could expect a separate end brush, or assume that changing it affects only one side. SelectionBrush describes its real scope.

I'm keeping it a pure rename of a local: same expression, same uses, no new brush per handle. Splitting it would add an option nobody has asked for. Nothing outside this method refers to the local, so no other code has to change. The same naming cleanup is going on alongside in the cut-sweep loop and in the editor window's cancel check. There is nothing new to test. Existing rendering in both the enabled and disabled states should look exactly as before, and it only needs to compile.